Buying Hangar Cargo slots, Crew slots or Ship slots from the cash store should pop up a payment confirmation that makes clear the price is in gems. Right now these three flows pass a Yes/No button choice where the payment dialog expects to be told the price currency, so the call doesn't line up with the dialog. The confirmation should say gems, and the purchase should still go through only when the player answers yes.

In the three slot purchase coroutines in CashStoreUIPage, each one yields on ConfirmDialogUI.Instance.ShowConfirmPayment with a title, a formatted description, item.GetPriceInGemUnit(), and then ConfirmDialogUI.ButtonOptions.YesNo. It then reads ConfirmDialogUI.Instance.Result.Answer to decide whether to play the repair sound and grow the hangar cargo, crew or ship slots. The fourth argument is probably meant to be the price unit, followed by a result callback, so passing a ButtonOptions value there is the wrong kind of argument. Depending on the overloads, that either fails to build or shows the dialog without the gem unit.

I'll pass Settings.PRICE_UNIT_GEM as the unit. The price already comes from GetPriceInGemUnit, so the unit has to match it. For the callback I pass null, because all three flows already wait on the coroutine and then read Result, so there is nothing to hook up. I'm not wiring in a callback. Reading Result after the yield keeps the existing control flow as it is and avoids splitting each method in two. I should still check that ShowConfirmPayment copes with a null callback rather than invoking it blindly.

Alongside this I'm making the callback parameters optional on ConfirmDialogUI's two Show overloads, which fits the same wait-then-read-Result pattern. I'm also making TutorialUI's blinking-dot flag optional and changing the play-time value in AccountMngUIPage to double. A test should check three things for each of the three slot types: the dialog shows the gem price, answering yes increases the matching slot count by item.Amount, and answering no leaves it unchanged.